The sub-contract (change message) edit form loses work and can crash. If the amount or work-days field is cleared, or a text field is empty, reading the property throws instead of giving an empty value or zero. When closing with unsaved changes and answering Yes to save, a failed save does not keep the form open, so the user's edits are lost. The save-on-close path also calls Close again while the form is already closing. A failed save should report the error and leave the form open. Invoice and procurement forms need the same fix.

Today the string properties (ProcurementName, SubContractNumber, Description) call EditValue.ToString(), and ContractedSum and AddedWorkDays unbox with (decimal) and (int) casts. Any of these throws once the editor holds null, which happens when the user clears a field; the existing comment on ContractedSum already says so. Convert.ToString, Convert.ToDecimal and Convert.ToInt32 turn null into an empty string or zero. That is the behaviour I want for a cleared field, and it also copes with the editor holding a different boxed numeric type. The amount comment needs rewording to say an empty editor reads as zero.

In the FormClosing handler, the Yes branch calls SaveSubContract, which according to the comment calls Close again from inside FormClosing. Re-entering Close there is fragile, and nothing cancels the close if the save fails. I will call subContractController.SaveSubContract directly. If it throws, I publish an error message and set e.Cancel so the form stays open. The early return stays, so the reset is still skipped and the values are kept.

The invoice form has the same shape and gets the same try/catch around invoiceController.SaveInvoice. ProcurementController.SaveProcurement already catches its exceptions and publishes them itself, so wrapping it would never see a failure. Instead I make it return a bool, false in both catch blocks and true after success, and the view sets e.Cancel from it. Tests should check that a cleared numeric field reads as zero and a null text field as empty. They should also check that a save throwing during close leaves the form open and shows the error.